The island enum's member comments still carry "(was …)" notes naming old member names: IceberBenryIsland, FlyMonster, SeaMonster and TreeMonster. Those names no longer exist anywhere readers would look, so the notes are stale noise. The comments should describe only each island's current meaning.

Right now, several members of this island enum have trailing comments that record their former names. Learn says "was IceberBenryIsland". Fire, Ice and Wood say "was FlyMonster", "was SeaMonster" and "was TreeMonster". The renames are settled, so these parentheticals only point readers at identifiers they can't use. I'm dropping just the "(was …)" parts. I keep the Chinese island names and the "the learn island" gloss on Learn. The numbering stays untouched: Learn = 1, followed by implicit increments, and the summary about 0 naming no island also stays. Values in Island.id and Chapter.islandId still map to the same members.

The card type enum elsewhere carries the same kind of stale notes (AllInteraction, AllFunction, PartFunction), so I'm cleaning that one up the same way for consistency. Nothing here affects compiled values, so there's nothing behavioural to test. At most, a check that the enum's integer values stay unchanged would guard against someone accidentally reordering members during comment edits.